The MSFS glTF object reader no longer lines up with the shared data-model vocabulary that the other readers (FLT, SCASM, MDL) now use for simulator versions, texture layout styles, rotation orders and material types. It still refers to the older names, so it no longer builds against the updated model. I want this reader brought in line so it compiles and behaves exactly as before: same defaults, same Asobo texture handling, same light and 180° rotations, same ground collision and platform detection.

Today CheckExtensions starts from FsVersion.NotMsfsSpecific and, when the asset carries ASOBO_asset_optimized, marks the model as Asobo-optimized, sets TextureLayoutStyle.GltfBasisu and turns on the DDS vertical flip. Later the reader rotates lights by -90 about X in AdjustLightDirection, optionally rotates the whole object 180 about Z, and treats parts whose material is MaterialType.Ground as candidates for collision parts (when CollisionMaterial is set) and for platforms. The other readers have moved to names like FsVersion.FSX and MSFS2020, TextureLayoutStyle.NotSpecified and FS_P3D, and EventLogLevel.Information, so the model enums were probably reworked, and this file is left behind.

I want a pure mapping, not a redesign. The old "not MSFS specific" starting value maps to Unknown, the Basisu style to the MSFS layout style, Ground to FakeTerrain, and XYZ to the intrinsic XYZ order. The rotation change looks risky but isn't here: both calls rotate about a single axis, so intrinsic and extrinsic order give the same result. I still need to check that the intrinsic member matches what the old XYZ meant, in case other callers rotate about several axes. I also need to confirm that FakeTerrain covers exactly the parts Ground used to, because both the collision swap and the platform check depend on it. The comments that still say "Ground" should match the new name too.

Tests should check these things. A model with the Asobo extension ends up with the MSFS layout and the flip enabled. Without the extension the version stays Unknown. A FakeTerrain part with a collision material is swapped and becomes a platform. A FakeTerrain part without one is not swapped. Light directions and the optional 180° turn give the same transforms as before.